Working a section view with the mouse goes wrong in several places. After picking a point in a cloud section, a middle-button drag does not pan the section with the cursor. The pick's Offset/Level readout in the status bar is overwritten at once, before the mouse has moved. The wheel does not zoom the section after a click in it. A cloud section that is collapsed and expanded comes back squashed and no longer answers the mouse. A pick in a terrain live section should keep reporting the nearest section point as Distance/Level. Section work depends on all of this.

Today a press in the section scene while picking points goes straight to `SectionClick` whatever the button, so a middle press is taken as a pick and the mode never learns where a pan starts. `CrossSection_MouseMove` calls `UpdateMouseCoords` on every move. Mono sends a move at the place of the press, so a pick's readout in `StatusEastNorth` is replaced by plain X/Y coordinates straight away. Nothing gives the section scene the focus on a press, and Mono sends the wheel to the focused window, so wheel notches never reach the section. `ReturnCrossSection` returns early when there is no `ParentDTMView`, so a cloud's section is never docked again. Even when it is docked, the undocked scene takes back its designed height while Mono leaves its window at the docked size, so docking finds nothing to change and the section is drawn squashed.

The fixes belong in the cross-section view and in the cloud view's `ReturnCrossSection`, which must now pass the call on to its section view. In the view, only left and right presses are picks and a middle press goes to the mode. A press focuses the scene and records its place. A move updates the readout only when it leaves the place of the last move or press. Setting the scene's height to zero before docking makes the layout run again. Dropping the readout update on moves that stay in place is simpler than trying to tell Mono's extra move apart from the user's, and it still updates on any real movement.

These tests must come through real input. Calling `OnMouseMove` by reflection, as the terrain view tests do, never sets `Control.MouseButtons`, and a wheel sent that way skips Mono's choice of the focused window, which is the thing being tested. So I send X events to the scene's window with `XSendEvent` from libX11. I fill an `XButtonEvent`/`XMotionEvent` as a long array laid out for LP64: type first, window at byte 32, time at 56, x and y packed at 64, state and button at 80, same_screen at 88. Motion during the drag carries the middle-button mask, 1 << 9. The display is opened once and kept.

The helpers are small. Collapsing through File > `MB_COLLAPSE` is already done inline in the live-section collapse test, so I move it into a `Collapse` helper and use it in both places. `At` turns section offsets or distances and levels into screen points by reusing the terrain tests' `Screen`, taking off 1000 and 2000 because `Screen` probably adds its grid origin back on. For that, `Screen` and `Move` in the terrain tests become internal. `PickLowest` clicks at the ring's lowest point, 0.10 from the string centre at level 47.00, and builds the expected readout from the view's own `Offset` and `Level` labels and `GetDecimalString`.

Each test pins down one thing. For the pan, the scene point under the cursor at the start of a middle drag must still be under the cursor where the drag ends, to two decimals. For the readout, a move at the press's place keeps the pick's text, and a move 5 pixels away brings back text starting with "X: ". In a terrain live section, a click just off a section point reads "Distance: …, Level: …" with that point's values.

Two more tests cover collapse and the wheel. A collapsed and expanded cloud section must keep the size it had and still take a pick. After a click, one wheel notch toward the user (press and release of button 5) must scale `ProjectedZoom` by 1.01 to the fourth power. That pins a step of four 1.01 increments per notch and confirms the focus now reaches the scene.